When the error card (single or group) is switched from one screen to another, it keeps its handlers on the screen it left. That screen's alarms, such as play events, FPGA state, memory, temperatures, out-port net, fan speed and media success or error, still reach the card. Leaving a screen should remove exactly the handlers the card registered there. Handlers that other components registered on that screen should stay.

Right now this unregister routine calls `WebSocketManager.Instance.UnregisterTopicHandler(sn, …, tag)` for a set of control-status topics: `device_video_check`, `display_control_status`, `music_control_status`, `command_control_status`, `ir_control_status`, `usb_control_status`, `sensor_control_status`, `app_control_status` and `platform_control_status`. The error card does not subscribe to those. It listens for play events, FPGA state, memory info, CPU and board temperature, out-port net, fan speed, and media success or error. So the removal misses every handler the card actually holds under its tag, and the old screen keeps feeding it. The fix is to make the unregister list match the registration list: `play_event`, `monitor_fpga_state`, `monitor_memory_info`, `monitor_cpu_temperature`, `monitor_board_temperature`, `device_out_port_net`, `monitor_fan_speed`, `media_success` and `media_error`. I keep unregistering by topic and tag instead of clearing everything for the serial number, because other components' handlers on the same screen must survive.

I still need to confirm that the registration side and the other unregister routine use the same constants. The test lists `player_play_event` and `Hardware_FpGAState`, and it is unclear whether those equal `play_event` and `monitor_fpga_state`. The test should register every card topic under both card tags, plus one handler from another component under a different tag. After both unregister routines run and every topic is pushed, it should check that the card handlers got nothing and the other handler still fires.